When the Mail.dat converter is asked to take a set down to a version it cannot produce, such as 14-1, the run should fail cleanly. The reason should be logged, and the input set should end up in the converter's rejected folder under the output path. Today that last step is not guaranteed.

On a fatal error the code disposes the stream and then moves its file into _MDDeadMailFilesPath with File.Move. It never makes sure that folder exists. If nothing has created the rejected folder yet, the move probably throws instead of parking the set. The caller then gets an exception rather than a false result with the set put aside. I will create the folder just before the move when it is missing. Doing it at the point of use covers every caller, so nobody has to pre-create the folder. When the folder already exists, nothing changes.

I still need to confirm that this fatal-error path is the one the converter takes, and that _MDDeadMailFilesPath resolves to a "Rejected-Converter" folder under OutputFilesPath.

The test should build a 19-1 set and run the converter with MDVersionOutputFiles set to "14-1". It should create only the output and work folders, not the rejected one. It should then assert three things: Run(null) returns false, the logger holds an error containing "Down to 14-1 and less is not supported", and job.zip now sits in OutputFilesPath/Rejected-Converter.